Listing charges filtered by room, guest and check ignores the account number. A caller who asks for the charges of one specific account gets every charge that matches the other fields instead. Charge listings need to honor the account filter so that per-account queries return only that account's charges.

Right now GetListCargos builds a new CLS_DB_CAPCT_Info for FindBy and copies only ccuarto, cnumhues and crefnum from the incoming filter. It then drops any groups named in OmitirGrupos. The doc comment says the filter uses the fields that are non-zero, so FindBy probably skips zero-valued fields. Because ccuenta is never copied, it stays at its default and has no effect, even when the SDK caller supplies an account. The fix is to copy filter.ccuenta into the same object. That fits the existing "ignore zeros" behavior, so callers that pass no account should see no change. I'd rather do this than filter by account in memory after FindBy, which would fetch more rows than needed. I'll also update the summary comment.

The SDK has to pass its cuenta argument through as ccuenta when it builds FilterItem. A test should create two charges for the same room and guest, one with ccuenta 200. It should then check that asking for cuenta 200 returns only that charge, and that the unfiltered call still returns both.